The POI driver no longer builds against the current gateway, host-response and signature-callback interfaces. Several calls use parameter names, overloads or argument types those interfaces no longer accept: the authorize, offline-approval and host-result calls, the failure path that hands back a decline response, and the signature-verified callback. I want the driver brought back in line with those interfaces without changing how it behaves. Chip-authorized, POS-stored, forced-online, referral and signature-rejection flows should all produce the same gateway responses and states as before, so that payment handling does not regress while the surrounding libraries move on.

Each broken spot is a call from the driver into something it doesn't own. `_gateway.Authorize` is called twice. The chip-authorized path names its store-and-forward argument `forceSaf`, and the forced-online path passes only three positional arguments. `PosStoreApproveOffline` is given `isOfflineChipApproval`. `SetAuthorizationResultFromFreewayData` is given `isOnline`. On the read-failure path, `_gateway.Decline` receives the whole translated `ResponseBase`. `sigcb?.SignatureVerified` receives the raw `SignatureResult`. The cause is the same in every case: the callee's signature changed, and these call sites were never updated.

For the renames, I only change the argument names, to `allowSaf`, `useEmvChipApproval` and `force8a00approvals`. The values stay exactly as they are: `true`, `SupportsOfflineChipApproval` and `!SupportsOfflineChipApproval`. The third name reads differently from `isOnline`, but the value passed stays identical, so host results should come out the same. In the forced-online `Authorize` call I pass an explicit `false` as the fourth argument. That parameter is probably `forceOffline`, which the chip path passes by name and which now seems to have no default. Passing `false` matches what the path meant before, since it decides between online and store-and-forward through `!forcedOnline` and never forces offline. I should confirm the parameter order before relying on a positional argument, or pass it by name instead.

On the failure path, the gateway now wants an abort built from parts rather than a decline built from a response object. I call `Abort("error", ...)` with the translated response's `Decision`, `ErrorCode` and `Message`. The code that consumes `_gatewayResponse` and `_gatewayResponseEvent` afterwards stays the same. Whether `Abort` produces the same response shape that `Decline` did for this case still needs a look in the gateway.

The signature callback now takes `SignatureVerificationResult`. I map `Accepted` to `Accept` and every other `SignatureResult` to `Decline`. This agrees with the check right below it, `result != SignatureResult.Accepted`, which already treats every non-accepted value as a rejection and replaces the result with an abort response carrying code 3151. If `SignatureResult` has values beyond accepted and rejected, they fall into `Decline` as well, and that is the intended outcome. Elsewhere, `MsrEventType` gains a top-level `PaymentDeclined` member, and `FillRequestSupplementalData` becomes an extension method. Neither should require edits here, but references in this driver are worth a check.

Tests should pin down behavior, not just compilation. A forced-online authorize should reach the gateway with offline forcing off. The chip path should still allow store-and-forward. The POS-stored referral should pass `SupportsOfflineChipApproval` through unchanged. A read failure should yield an abort carrying the translated decision, error code and message. For the signature flow, accepted should report `Accept`, while rejected and any other non-accepted result should report `Decline` and lead to the 3151 abort.